When no cover point qualifies as a center (for example, every nearby cover is a sniper-only EnemyCover), the drone's place-finding loop never terminates and the game hangs. The drone should still find positions to move to and never freeze the game.

The method collects centers from cover points, drops EnemyCover entries flagged sniper, and maps each to its inside position, shifted along FightingDir for friendly drones. It then loops while places has fewer than 80 entries, shuffling centers and adding one place per center on each pass. The old comment already warned that without a usable center the loop never ends. That can happen whenever filtering leaves nothing, or when no covers exist at all. Nothing is added on a pass, so the count never grows.

The smallest fix is to fall back to the drone's own transform.position when centers is empty. The drone then spreads positions around itself, which seems a sensible default. The alternative is to bail out of the loop or return no places, but then callers probably get nothing to move to, and each of them would need checking. I'll also update the comment, since the precondition it describes now always holds. A test should build a drone with no usable covers and check that the method returns 80 places near the drone's position.